The allocation (hikiate) code still reads its behaviour switches from the old `mac` settings object. Those switches are: whether slips dated after the requirement may be allocated, the due-date sort direction, whether zero-quantity allocation records are kept, and whether seiban allocation is limited to matching options. The rest of the module is moving off the legacy libraries onto the application's own database, UI and configuration layers, so this leftover dependency keeps the old object in play. The allocation logic should get these same four settings from the application's configuration, and its behaviour must not change.

This file is the allocation logic in `AlneNix`. It branches on four settings, all read through `mac`. `HikiateAfterNDate` decides whether the `NDATE<=` condition is dropped when candidate slips are fetched. It also decides whether a slip dated after the requirement can still qualify when it is the already-linked one. `DoSeibHikiateOrderbyNDateAsc` adds `" desc"` to the ordering when it is false. `SeibTenkaiMakeHikiZero` controls three places. It decides whether a zero-quantity hiki row is inserted when the source order still has slips. It gates the `else if` branch that writes a zero record when no matching DOSEIBAN=4 row exists yet. It also decides whether a shortage message is suppressed for zero-quantity rows. `SeibHikiateOnlySameOpt` restricts seiban allocation to the same option when `DoSeiban` is in `bs_SeibanSet`.

The problem is where these values come from, not what they do. The neighbouring files are being moved off the legacy namespaces. `SqlBuilder` and `SqlHelper` calls become `Database`, `UiHelper` calls become `AppStartup.Ui`, `GlobalConfig.cFukuSuuPOrder` becomes `AppGlobals.cFukuSuuPOrder`, and the old `using` lines are dropped. Here, `mac` is the one remaining tie to that legacy settings holder. Until it goes, the file cannot be cut loose from it. I plan to read each flag from `ConfigSettings` under the same property name and leave every condition around it untouched.

I could also pass the flags in as parameters, or cache them in locals at the top of each method. I prefer reading through one static configuration surface. It matches how the other files now use `Database` and `AppStartup` statically. It keeps the method signatures the same for callers I would otherwise have to chase. And the edit stays a pure rename that is easy to review against the old logic. Caching in locals would also change when the value is read, and I don't want to add that question to a mechanical migration.

The risky part is being exhaustive and precise. `SeibTenkaiMakeHikiZero` appears in long compound conditions. There, only the identifier may change, not the grouping: the `&&`/`||` nesting and the `count(PORDER) ... > 0` and `<= 0` checks must stay as they are. The negations also matter. `!DoSeibHikiateOrderbyNDateAsc` gives descending order, `!HikiateAfterNDate` guards the already-linked exception, and `!SeibTenkaiMakeHikiZero` lets the shortage message through. Each `!` has to survive the rename. I also need to catch every `mac.` reference in the file, and not just these hunks. If one is missed, the file still depends on the old object. The build will only flag that once the object is actually removed.

Beyond this file, I need to confirm that `ConfigSettings` exposes all four properties with the same types and defaults that `mac` had. I also need to confirm it is loaded before any allocation runs. If its defaults differ, sort order or zero-record creation would change without any error. Other files probably still reference `mac` for these or other settings, and those need the same treatment before the old object can go. That needs a look across the project.

A test should pin down each flag in both states and show the same outcomes as before. With `HikiateAfterNDate` off, slips after the requirement's NDATE are excluded unless already linked. With it on, they are included. The candidate order flips to descending when the ascending flag is false. With the zero flag on, a zero-quantity hiki row is created only when the source order has slips, and no duplicate is written if a matching DOSEIBAN=4 zero row already exists. With the zero flag off, the shortage message still appears for zero quantities. The same-option restriction applies only for seiban-type `DoSeiban` values.